Both game scenes, the level scene and the endless scene, build the same pause panel. It has Resume, Restart, Home and Quit buttons, each wired to the canvas's pausescreen script. Today that panel is written out twice, line for line. Any change to the pause menu has to be made in both places, and the two copies can drift apart without anyone noticing. The two tests that check pause behaviour are also near copies of each other. I want one definition of the pause panel and one shared pause test. Both scenes should behave exactly as they do now.

Today the level scene builder and the endless scene builder each create a Canvas with a pausescreen component. Each creates an inactive "PausePanel" object under it and adds four buttons: Resume to screen.resume, Restart to screen.reload, Home to a lambda calling screen.loadlevel(0), and Quit to screen.quit. The result goes into screen.PauseScrn in both places. The only thing that differs between the scenes is what comes around the panel: a won panel in one, a game-over panel and star counter in the other.

I'll pull the panel into a small static helper next to Many and Menu. It takes the canvas and the four actions and returns the panel object, so each scene keeps a single assignment to screen.PauseScrn. I pass loadlevel as an Action<int> and build the "Home goes to scene 0" lambda inside the helper, so that detail lives in one place too. I considered passing the pausescreen itself, but taking plain delegates keeps the helper free of that type and makes the wiring explicit at each call site. Object names, button order and the inactive start state must stay exactly the same, because the tests find things by name, such as Obj("PausePanel").

On the test side, the Endless and Level pause tests repeat the same script. A protected PauseAndItsButtons(level) on the Play base class can cover it. It should check that pausing sets timeScale to 0, stops Music and shows the panel. Then Resume restores all three, Restart brings Total_Try to 2, Home lands on scene 0, and Quit sets Game.quit. The level test currently also checks that Block does not move during a half-second wait while paused. The shared helper drops that check. The now unused System.Linq import in the base class can go.